Paths to extracted archive pictures are built by gluing strings together with hard-coded backslashes, and this is repeated across the app: the per-pane temp folder under exttemp, the cached-entry check, image locations, and the app data folder. The wanted outcome is that all these places build paths the same consistent way, so each extracted entry resolves to one predictable location.

Right now ZipOpen builds ExtDir as AppFolder & "\exttemp\" & Sel. It checks whether an entry is already cached with a second hand-concatenated string, and that string also relies on implicit Integer-to-String conversion of Sel. The same pattern appears wherever a pane's ImageLocation is set from ZipPath, in TempPathStr, in Form8's image loading, and in how AppFolder itself is formed. I'll use IO.Path.Combine with an explicit CStr on the window index everywhere, so separators are handled in one way and the index conversion is visible. I'm not introducing a helper function because every call site is a one-liner. The prefix test with the trailing-separator ExtBase needs to keep working against the combined ExtDir. That still needs a check.

One edge case: Path.Combine throws on Nothing, and ZipPath entries may never have been assigned. That is why the initialization loop should set ZipPath(i, 0) and ZipPath(i, 1) to empty strings. A test should open a zip into a pane and assert that the first picture loads with its dimensions. It should also pick another entry through Form8 and confirm that it displays.